The host program writes its stdout messages in two separate ways. Player events go through a lambda passed to `VlcPlayer`, while the "state" and "tracks" command replies build their own "kind json" strings. This duplicated formatting can drift apart. All stdout messages should use one shared format so consumers can rely on it.

Right now `Main` gives `VlcPlayer` an inline lambda that prints `$"{kind} {json}"`. `Run` handles the "state" and "tracks" commands by concatenating `"state " + p.StateJson()` and `"tracks " + p.TracksJson()` and passing the result to `Console.WriteLine`. The output is identical today, a kind, one space, then JSON. But the rule is written in three places. If the framing changes, for example by adding escaping, locking, or flushing, one path could easily be missed and the reader on the other end of stdout would get inconsistent lines.

I'll pull the lambda out into a private static `Emit(string kind, string json)` on `Program`. I'll pass it as the callback to `VlcPlayer` and call it from both command cases. A static method works better than keeping the lambda in a local, because `Run` is a separate static method and cannot reach `Main`'s locals without an extra parameter. Behaviour should stay byte-for-byte the same. A test should check that "state" and "tracks" still print the kind, one space, and the JSON on a single line.